When only the traffic report is generated for a day, the allow/deny ratio table (TR_AllAll) comes out differently in the Word report and the HTML report. Word heads the last column as a volume in the configured unit, but HTML writes that column as a raw count of bytes rather than converting it. For example, two allowed connections totalling 5,600 bytes should read 1 in the default MB unit. Both outputs should show the allowed volume converted to the chosen unit, so readers see the same figures whichever format they open.

In the HTML writer, column 3 of a result table follows a rule keyed on the header type. For hdNum 1 or 3 the cell holds bandwidth and goes through FstaffUtil.changeKbAddComma with _chartData.isUnitKB. Every other hdNum writes the value as a count. The traffic ratio table uses neither header type, yet its last column is the allowed volume. An existing test already checks this: execSQLRatio returns 5600 in that position, and getHeaderDaily for TR_AllAll heads it CONNECTION_BAND_UNIT. So the Word side labels the column as a volume, and the HTML side writes the raw number without conversion.

The same check appears in two places in the writer, the first table branch and the second. I'll extend both conditions with isTraffic rather than give the ratio table a new header type. Changing hdNum would probably shift header selection and other columns elsewhere, while the ratio table is only special in this one column. I'll update the comment by the first check to say the traffic ratio table also holds bandwidth there. I still need to confirm that isTraffic is true only when the traffic ratio table is being written. If it is also set for other traffic tables whose column 3 is a count, those would wrongly be converted.

The old assertion on getHeaderDaily for TR_AllAll in the ratio test checks only the header, not the written cells, so it can't catch this mismatch. I'm removing it there and covering the header in a fuller end-to-end test.

The new test turns off the normal and security reports and leaves only the traffic report, so the traffic pass is the day's only main pass. That is the situation where the mismatch shows. It runs pre- and main analysis, creates the docx, its TOC and the HTML traffic daily report, and then reads the rows from both. For HTML, the first three rows of TR_AllAll.html should be allow "1|WORD_ALLOW|2|1", deny "2|WORD_DENY|1|0", and total "WORD_TOTAL|3|1". In Word, the header row ending in CONNECTION_BAND_UNIT should be followed by the same allow and deny rows. That pins both the conversion and the matching header.